In the mission scene, the player's animator comes with no animation clips, and no player clips can be loaded as assets. The code that times player actions looks up clips named in the player animation config: the dodge, the reloads for revolver, pistol, carbine and shotgun (including the slow variants), the shotgun bolt action and the shotgun fire. It finds nothing. The player object needs an animator that carries those clips with sensible lengths. The clips also need to be loadable by name, so that timed actions like dodging and reloading behave as they would in the game.

Right now the player object gets a bare `Animator` from `player.AddComponent<Animator>()`, and nothing populates its controller. Code that reads `runtimeAnimatorController.animationClips`, or loads a clip through the name PlayerAnimationConfig gives it, finds no clip. Any action timed by clip length, such as a dodge or a reload, has nothing to measure. The scene registers prefabs, item models and enemies as resources, but no player animations.

I'll keep one table in the player file pairing each clip name with a length: dodgeAction 0.6s, revolverReload 2s, the pistol, carbine and shotgun reloads with their slow variants, shotgunBoltAction and shotgunFire. Two things feed from that table. A registration step puts each clip under "Animations/Player/<name>", and Build loads those clips back through `Resources.Load` and assigns them to the animator controller's `animationClips`. Loading through Resources, rather than creating the clips inline, means the config and the animator share the same clip instances. It also makes Build depend on the clips having been registered before it runs. Because of that, MissionScene has to call the registration alongside MissionPrefabs, MissionItemModels and MissionEnemies, before Build runs. If registration runs later, Build loads nulls.

One thing still needs a look: that `runtimeAnimatorController` is non-null on a freshly added Animator in this setup. If it isn't, the assignment throws. The clip names must match PlayerAnimationConfig exactly, so I'll check them against it.

A test should pin down three things. First, that each name in the table loads from Resources with the given length. Second, that the player's animator lists all of them in the table's order. Third, that a dodge or reload uses the clip's length.